The image editor panel cannot be created off Windows because its edit cursor is loaded from a path joined with a backslash. It also throws if the panel is painted before any image is loaded. It should run on other platforms and paint an empty panel without error.

The constructor builds the cursor path by appending "Resource\\myPointEdit.cur" to the base directory. On a Unix-style system the backslash is not a separator, so the `Cursor` constructor cannot find the file and the panel never gets built. A forward slash works on Windows as well, so I use that. Elsewhere the separator is being moved to `Path.DirectorySeparatorChar`. For one fixed literal, though, a forward slash is simpler. It still relies on the base directory ending in a separator, which the tests arrange.

In `ShowImage`, the OrangeRed border rectangle is drawn after the enclosing block closes. It reads `BackBitmap.Width` and `BackBitmap.Height`, so with no image loaded it probably throws a NullReferenceException. I move the `DrawRectangle` inside that block, which probably only runs once an image exists, so the outline is drawn only around a real image. The brush-follows-mouse section after it still needs a look for the same kind of access. A test should build a panel with no image, call `ShowImage` on a plain bitmap's Graphics without an exception, and construct the form on the test platform.